The test for a male patient's Patient Snapshot only checks that the reproductive factors grid has no data. It should check what the user actually sees: the reproductive factors group is hidden when the server refuses a male patient, while other groups such as last measurements stay visible.

Today Rule_ServerErrorTextsTheRecordActsOn opens patient 2's "Patient Snapshot" and only asserts that ugdReproductiveFactors has a null DataSource. That describes the grid's internal state, not the screen. When the server answers "Patient is not Female", the snapshot hides the whole reproductive factors group. An empty grid inside a visible group would be a different result, and the current assertion cannot tell the two apart.

I'll assert on Visible for two controls in one UI-thread call through OnUi: uegbLastMeasurements should be true and uegbReproductiveFactors should be false. Checking the neighbouring group matters because otherwise a snapshot that hides everything, or never finished loading, would also pass. I'll read both values as an array in a single call so they come from the same moment. I'll also update the comment to name the server's refusal text. Nothing else in this file needs to change.